The scope trace tests never check the real retrieval path for the two trace buffer halves. Against a real drive, those halves come over HTTP from the drive's built-in web server, and right now nothing tests that leg end to end. I want a test that sets up a simulated drive reachable on the local machine, serves the two trace buffers from it, and confirms that what the transfer layer returns for each buffer section matches that drive's buffers. It also needs to confirm the two halves really differ, so a mix-up between them would fail the test.

The fixture's Connect helper opens a project with a device, adds a drive named "Pump" with a fixed address and port, logs in, and returns a DeviceParameterSetProvider. Every existing test goes through it unchanged. The simulated drive therefore keeps whatever IP address Host.AddDrive gives it, and that is probably not something local code can reach over HTTP. The earlier trace tests look at decoded records, for example 2730 records with fixed values. They never look at how transfer.GetTraceBinBytesFromDrive gets the raw bytes for Buffer_1 and Buffer_2, and I believe that method fetches them from the drive's web server at paths like /_buf/trace1.bin.

I'll give Connect an optional onThisMachine flag that defaults to false, so existing callers behave exactly as before. When it is true, I set the drive's IPAddress tag value to the loopback bytes 127.0.0.1 before the provider and login are built, so the transfer layer resolves the drive to the local host. A separate helper would have to repeat the whole setup sequence, so a parameter is the smaller change. Seldelio.AP.Common gets imported for TraceBinBufferSection.

The new test configures one scope channel, sets the trace source through parameter 1156, and writes parameter 976 so the trace buffers hold data. It then starts the stub web server from Seldelio.Stubs.Drive on 127.0.0.1 port 8080. The server maps each buffer path to a lambda that calls drive.TraceBuffer at request time, so it serves the drive's current contents rather than a captured copy. The assertions check that each section's bytes equal the matching TraceBuffer. They also check that the two buffers differ, because if they were equal a swapped path mapping would go unnoticed. The server sits in a using block so port 8080 is released even when an assertion fails. I still need to check whether port 8080 matches what the transfer code expects, and that nothing else in the test run binds that port.